The FlexiBeeXmlProcessorExtension constructor creates its import and export processor dictionaries a second time, even though the field initializers already create them. A comment documents this double work. The duplicated allocation and the misleading comment should go, with the same processors still registered at construction.

Right now importProcessorDictionary and exportProcessorDictionary each get a new empty Dictionary in their field initializers. The constructor then immediately assigns a fresh empty dictionary to each one again before adding the FlexiBee XML import and export processors. A comment above the fields explains that the initializers are overwritten. The first allocations are wasted, and the comment only exists to excuse that. This is part of a wider cleanup that also removes pointless String.Format calls and redundant locals elsewhere.

I could keep the constructor assignments and drop the initializers instead. However, keeping the initializers means the fields can never be null no matter which constructor runs, so I remove the constructor reassignments and the comment. Behaviour does not change: field initializers run before the constructor body, so the Add calls still go into empty dictionaries. A test only needs to confirm that both keys, flexiBeeXmlImportProcessor and flexiBeeXmlExportProcessor, are present after construction.